The HTTP method enum that every API adapter passes to `DBApiAdapterBase.MakeRequest`, `MakeRequest1` and `MakeRequest2` is misspelled as `ResfulApiMethod`. Anyone writing a new adapter call or test has to type the typo, it is easy to get wrong, and searches for "Restful" find nothing. The enum should be spelled `RestfulApiMethod` everywhere: the account, Keycloak token, device and employee adapters, the shared request helper and the tests. Nothing else should change. Each call should keep its member (POST, FORM, GET and so on), its API root, endpoint and arguments, so requests go out exactly as they do today.

Every static method in this authentication adapter returns `DBApiAdapterBase.MakeRequest`, `MakeRequest1` or `MakeRequest2` and passes a `ResfulApiMethod` member first. `ChangePasswordAsync` posts to `Configuration.Mobile_api`. `Login`, `RequestToken` and `Logout` use FORM against `Configuration.KeyCloak_Root`. The device, version and old account calls post to `Configuration.SoatVe_api`. The enum value is only a selector. `MakeRequest` switches on it, with cases such as `URLEnclosePost` and `PostJsonAsync`, to decide how the request is built. The type name has no effect at runtime. The problem is purely the spelling, and every caller has to repeat it.

I could add a correctly spelled enum next to the old one, or put a `using` alias in each file so new code can write the right name. Both leave the typo in the codebase, and I don't want that. A second enum is worse. `MakeRequest` and its siblings take exactly one parameter type, so two enums would need overloads or casts, and the names could drift apart. A global rename is mechanical and leaves one name. The cost is that it touches every file that mentions the type, and those files have to change together or the build breaks.

The change covers more than the adapters. The enum declaration has to be renamed, which I still need to locate. The `MakeRequest` signature in `Infra.Common.Adapter` and its `case` labels need the new name, and probably the `MakeRequest1` and `MakeRequest2` signatures too. Then the callers: this file, the `Modules.Authentication.Adapter` employee calls that use GET against `DanhMuc_api` and POST against `Mobile_api`, and the test classes under `AppSoatVe.Tests` that call the helpers directly. Other modules probably reference the enum as well, so I'll search the whole solution for the old spelling rather than trust a list. Since the project has to compile afterwards, any file I miss will show up as a build error, not as a silent fault.

Member names must stay as they are. The calls use `POST`, `FORM` and `GET`, the switch uses `URLEnclosePost` and `PostJsonAsync`, and some tests write `Post` in different casing. I'm renaming only the type. I'm not touching its members or their underlying values, because anything that stores or compares those values would notice. Every other argument stays the same too: root URL, endpoint path, payload, access token, user name and the `Guid.NewGuid().ToString("N")` request id. The comments in this file describe routing, such as `ChangePasswordAsync` using `Mobile_api` and `LoginOld` using `MakeRequest2`, and they remain accurate.

I'm not adding a deprecated alias. Compatibility would matter only for code outside the solution that references the enum, and I'll check whether any exists. If it does, I'd rather update it than keep the old name alive.

For testing, the main proof is that the build succeeds with no remaining reference to the old spelling. After that, the existing `DBApiAdapterBase` tests should pass unchanged apart from the rename. They should still check that `MakeRequest` returns the server's StatusCode and data, that `MakeRequest1` waits on `RenewTokenTask` after a 401 and retries with the new token, that `MakeRequest2` maps invalid_grant descriptions to the expected codes after its retries, and that an unreachable server or a 500 gives StatusCode 1100. Passing those confirms that dispatch on the enum members behaves the same as before.